The connection-info class for the Solrerex register in the wizard has a public field named `ficsalIP`, a misspelling of "fiscal". Its sibling fields are spelled correctly (`fiscalSocketPort`, `fiscalComPort`). The typo makes the field hard to find by search and invites the wrong spelling to spread. It is part of a wider cleanup of misspelled identifiers in the registration code. The field should be spelled correctly everywhere it is used. Behaviour must not change: copying, resetting, the LAN and COM setters, the enabled checks and the LAN text should all work as they do now.

In SolrerexConnectInfo, the IP address for a TCP connection is stored in the public field `ficsalIP`, next to `fiscalSocketPort`, `fiscalComPort` and `baudRateComPort`. The copy constructor, `resetObj`, both setters, `isEnabledLAN` and `getTxtLAN` read or write it. The copy constructor copies it and turns null into an empty string. `resetObj` and `setComPort` set it to null, and `setLAN` assigns the given address. `isEnabledLAN` checks that it is non-empty and that the port is not zero. `getTxtLAN` returns null when it is empty or the port is zero or below, and otherwise builds the "LAN: ip:port" string. Nothing is wrong at runtime; the name is simply misspelled.

I am renaming the field to `fiscalIP` rather than adding a correctly named property alongside it. A second name for the same value would only keep the typo alive. The field is public, so code outside this class probably reads or writes it directly, perhaps in the start form or in the controller that opens the fiscal connection. I still need to search the project for every `ficsalIP` and update each use so the build does not break. I also need to check whether the field name is ever saved by name, for example through serialization or reflection. If it is, renaming it could make saved data unreadable and would need handling; I should confirm that before treating this as a pure rename. This fits with the other renames in the same pass, such as `IFiscalForm`, `GetBaseDir` and `RegisterFiscal`.

I am keeping the existing quirks exactly as they are. The copy constructor still turns null into an empty string while `resetObj` uses null. `isEnabledLAN` still tests `!= 0` while `getTxtLAN` treats negative ports as unset too. A test should confirm that `setLAN` followed by `getTxtLAN` gives the same "LAN: ..." string as before. It should also check that `setComPort` clears the IP so `isEnabledLAN` returns false, and that a copied object keeps the address.